Many message classes in the PrireVio namespace inherit from the base class through the qualified name XmlManagedMsg.CSMessageBase. The base should be referenced as plain CSMessageBase everywhere, so these classes no longer rely on the XmlManagedMsg qualifier and stay consistent with each other.

Right now ReplicationMonitorDetail and ReplicationMonitorDetailSummary, like many sibling message classes in PrireVio, declare their base as XmlManagedMsg.CSMessageBase. The qualifier ties every class to the XmlManagedMsg name. I want each declaration to use the bare CSMessageBase and let normal name resolution find it. That means CSMessageBase has to be reachable from PrireVio, probably through its own namespace or a using directive, and this file and its siblings need a check. I am not adding a using alias per file or a new subclass. Both would still depend on the old qualifier and add a layer for nothing.

The serialization attributes, the XmlRoot names and the fields stay as they are. Only the base reference changes, so serialized output should not change. The same edit applies across all the sibling classes, including partial ones like CloudStorageResp and the multi-line base declaration in GetDCPlanCIPolicy. For a test, I want to pin that a project build succeeds and that a round-trip XML serialization of ReplicationMonitorDetail gives the same root element as before.